Several scripts use throwaway names for fields that carry real meaning. Examples are a debug plot's progress value called `tempVar` and an obstacle wave's lane height called `tempRandomY`. Readers have to dig through the code to learn what each one holds. Rename them so their purpose is clear, with behaviour left exactly as it is.

In DebugFuncs, `tempVar` is the plot's progress fraction. Each frame it rises by (1/drawTime)*Time.deltaTime. Once it exceeds 1 it resets to 0, `_i` resets too, and the plot starts over. Every frame it is logged and passed to DrawInterpolator with a random jitter of 0.01 to 0.1 added. Calling it `progress` says that directly. The explanatory comment above it names the field, so it has to change in the same pass. The `_PERC:` log string stays as is, since only the identifier is the problem. I'm keeping this a pure rename, not restructuring anything, so the behaviour is byte-for-byte the same.

ObstacleSet gets the same treatment. `tempRandomY` becomes `waveY`, the shared lane height for a wave. `veloc` becomes `offset`, because it holds a texture offset, not a velocity. Accelerate's `perc` becomes `newSpeed`, because it sets speed absolutely. I'll search the project for any remaining references to the old names. No new test is needed beyond checking that the project compiles and the plot and waves behave as before.